The view tests share one signed-in site, and signing in again does not empty the list of commands it has recorded. A test that reads the commands a call sent can therefore see commands left over from an earlier test. Each test file works around this in its own way, and most do not work around it at all. Signing in should start every test with a clean command record and one common way to get the site.

Today `SignIn` clears the session and `StubAnswers`, then rebuilds the stub rows. It does not touch `CommandLog`. Because `SignedInSite.Site` is one shared instance, the commands recorded by one test stay in the log into the next. Most tests write `SignedInSite.Site` and then `site.SignIn()`, and rely on `TakeCommands` or on reading only the newest entries. The upload tests have their own `SignedIn` helper that calls `TakeCommands` after signing in, which is exactly the reset that everyone needs. The stock-check and report tests have another helper with the same name that does not make that call.

I will have `SignIn` clear `CommandLog` at its start, next to the session and stubs, so that any sign-in begins empty. I will also put a single static entry point on `SignedInSite` that signs the shared site in and returns it. That replaces the two-line pattern and the per-file helpers. Putting the reset inside `SignIn` itself, and not only in the new entry point, means a test that still calls `SignIn` directly gets the same clean start.

The upload helper's trailing `TakeCommands` goes away. I still need to confirm that nothing inside `SignIn` records a command after the clear. If something did, that call was hiding it. Tests such as the pager query in this file still call `TakeCommands` after opening a page, and they keep doing so. A test should show that commands sent before signing in no longer show up afterwards.